Several scripted play tests are fragile against small shifts in the starting scene. The colony-ship test's drag box covers most of the screen and also encloses the fighter, which a box selection would take alone, so the colony ship never gets selected. The fighter is selected with a tight 200-pixel box that leaves little margin for where it actually appears. The attack test picks the first stationary enemy, which can be a command station that a shield guard post makes invincible. These tests should select and target what they mean to, regardless of such details.

Today the colony-ship test builds a colony ship, then drags from 200,100 to 1700,1000 before clicking ColonyShip_Short, opening the build menu and checking that the screen mentions OrbitalCommandStation_Full. That box spans nearly the whole view. It encloses the command station, the new colony ship and the fighter. A box that contains the fighter takes only the fighter, probably because combat units win over others in a box selection. In that case the colony ship is not in the selection, and the click on its short entry has nothing to act on.

For the colony ship I want a box around the station that leaves the fighter out. The new colony ship appears there too. A drag from 700,350 to 1200,750 stays centred on the middle of the screen, where the earlier click at 960,540 went. It keeps the player's own station and its new ship inside while leaving the fighter's side of the screen out. I could instead deselect the fighter or click the colony ship directly. But the test is about reaching the colony ship through a box selection as a player would, so narrowing the box is the smaller and clearer change. I am also updating the comment above it to say why the box is shaped this way, so nobody widens it again.

The fighter tests drag from 1650,450 to 1850,650 to pick up the fighter. That is only 200 pixels each way, so a fighter that spawns or drifts slightly off that spot is missed. Widening it to 1600,400 through 1900,700 adds 50 pixels on every side. That does not reach the area the colony-ship box now covers. The same fighter drag appears twice in this class, once before the right-click at 1000,300 and once before opening the galaxy map. The scrap-and-transport tests use the identical box before loading the transport, so that one changes to the same coordinates to keep the selections consistent.

The galaxy-map test then picks an enemy on Asce as the first unit with a nonzero PlayerNumber and MoveSpeed of 0. A command station guarded by a shield guard post matches that condition but is temporarily invincible. Whatever the test then expects from the attack would not happen against it. Filtering out units whose GetHasTemporaryInvincibility is true keeps the choice to a stationary enemy that can actually be hurt. It still leaves a target, assuming Asce has some other stationary enemy, which the First call relies on. That is worth a look if the planet's setup changes. I am adding a comment there explaining the exclusion.

There are edge cases. The wider fighter box must not take in other units that would outrank the fighter in a selection. The narrower station box must still contain both the station and the colony ship wherever the ship is placed after building. The assertions already pin this down. IsSelectedNonSim is checked on the fighter after the drag before the right-click at 1000,300 and after the drag on Asce. The colony-ship run must render OrbitalCommandStation_Full, and the command-building category must still contain no AI subtypes.

Nothing else in these tests needs to change. The remaining click coordinates, waits and RunUntil conditions stay as they are. The viewport is still centred on the chosen enemy before the right-click at 960,540.